The image-to-WebP conversion reports success even when the resize step fails and nothing is encoded to the destination file. Callers are told the conversion worked but are left with an empty output. When the bitmap cannot be resized, the method should report failure.

Right now the method opens a FileStream on destinationPath and runs the Skia work inside Task.Run. If the resized bitmap comes back null, the lambda just returns early. The outer method then returns true no matter what happened inside, and the existing comment already points this out. The cause is that the lambda's outcome never reaches the caller. So I'll have the lambda return a bool: false when resizedBitmap is null, true after encoder.SaveTo. Then the method returns the awaited Task.Run result, and the trailing return true goes away. A separate flag captured by the closure would also work, but returning the value directly is simpler. The catch path stays as it is.

One edge case: on failure the destination file has already been created with FileMode.Create and is left empty. This change doesn't clean that up, so it probably needs a look elsewhere. A test should force a null resize and assert that the result is false, and should check that a normal conversion still returns true.